When a server connection is created from the connection settings alone, with no text settings, exporting a picture should still produce an image whose caption text is drawn in the default font and colour. Otherwise, exports through such connections lose their text overlay or fail.

An `Imex_ServerConnection` built only from `Setup().ConnectionSettings` probably leaves its database interface without a font or text colour. `GetNewPicture` then either fails or renders the picture with no caption. The fix belongs where that interface is created: it should start with the default font and colour, not empty values. That beats requiring every caller to supply text settings, because the constructor that takes only connection settings is a legitimate entry point.

I want a test that pins this from the outside. It sends a solid red picture over the direct image feed and waits briefly. Then it connects with `ConnectToServer("")`, which must succeed, and exports with `PicTime` set to `DateTimeOffset.MaxValue` for camera 1. It loads the single file that lands in the folder. Somewhere in the first 12 rows of a 64-pixel-wide strip, at least one pixel must differ from pure red, which proves text was drawn. I deliberately avoid checking the exact font or colour, so the test doesn't depend on rendering details.